The configuration defaults in the Selderex app still refer to the old names of the product library's sensitivity and time enums. Examples are Sensitivity.High, Time.FiveMin, Time.ThirtyMin and Time.InfinitePlus. The Talralor product library now names these values differently, for example T5min, T30min, TOn and Sens3, so the defaults no longer compile. The three sensitivity zones, both time channels, HVAC, cut-off and standby should keep their fallback preferences. They should pick the same defaults as before, now expressed with the library's current enum members, so the app builds again and behaves unchanged.

Right now each configuration is initialised with the product's supported list and an ordered array of preferred defaults. SensitivityA, B and C share one supported list and prefer Sensitivity.High. TimeChannel1 and TimeChannel2 prefer Time.FiveMin, then Time.ThirtyMin. Hvac and Standby prefer Time.InfinitePlus, then Time.ThirtyMin. CutOff prefers Time.CutOffNightDownload, then Time.ThirtyMin. The library's Time and Sensitivity enums have moved to a different naming scheme, and those old identifiers are gone, so this code no longer compiles.

I map each old name to its new counterpart and leave the order of preferences alone. FiveMin becomes T5min, ThirtyMin becomes T30min and InfinitePlus becomes TOn. For the sensitivity zones I use Sens3. The Android seek bar also puts Sens3 first where it used to put High, which supports that choice. The library enum is gaining CutOffNightDownload, so CutOff's first preference keeps its name and only its fallback changes. I could add alias members to the enums to avoid touching call sites, but duplicate enum values make equality checks and lookups ambiguous. Using the new names directly is cleaner.

The same rename runs through other places too. The scenario table moves to T2min, T5min and Impulse, with Sensitivity.Max for garage and staircase. The config fragment uses Time.TOff, DaylightControl.Active and NoActive, and Command.LuxPlus, LuxMinus and TechNext. I should grep the rest of the project for leftover old names. The real risk is semantic: if Sens3 or TOn doesn't mean the old High or InfinitePlus, the initial selections quietly change. A test should pin down that each configuration initialises to the expected value when the product supports it. It should also check that the configuration falls back to the next preference, for example T30min, when the first one isn't in the supported list.